The battle card coroutine cannot be started: BattleCardEnumerator is only an empty shell around its card-flip enumerator. It has no constructor, stores nothing, and hands out no enumerator, so the card-flip animation never runs. Whatever builds it for a given card index and card object needs a working generator with the owning GameMain attached.

At present BattleCardEnumerator is a bare partial class that only holds the nested CardFlipEnumerator, which derives from Boo.Lang.GenericGeneratorEnumerator<WaitForSeconds>. Nothing stores the card index, the card GameObject or the GameMain owner, and nothing builds a CardFlipEnumerator. So a caller that expects to write new BattleCardEnumerator(num, objCard, this).GetEnumerator() probably gets no working coroutine. The other generator classes in GameMain follow the same outer-generator-plus-inner-enumerator shape, and I want this one to match.

I make the class derive from Boo.Lang.GenericGenerator<WaitForSeconds> and mark it Serializable. Its constructor stores CardIndex, CardObject and Owner, and GetEnumerator returns a fresh CardFlipEnumerator built from those three values. Because each call creates a new enumerator, enumerating the generator twice restarts the flip rather than resuming it. I still need to check that the CardFlipEnumerator constructor takes (int, GameObject, GameMain) in that order. A test should start the coroutine for one card and check that it yields WaitForSeconds values and acts on the given card object.